Moving items in this tool fails whenever the destination folder is on a different drive or volume from the source. A file or folder selected in the list, or picked from the results, moves fine within the same drive. When the destination text box points to another drive, the move throws an error and nothing is moved. Users often sort files onto external or secondary drives, so this is a real gap. Moves should work across volumes too, still replacing whatever already exists at the target. The other tool windows with the same move feature need the same fix.

There are four move calls here, all in the G38 handlers. Two run inside the loop over `__G38List1_`, with the entry at `_R_ - 1` stripped of surrounding quotes. The other two act on a single `__G38ResultFullPath_`. Each call first checks `File.Exists` or `Directory.Exists` to decide between `Alphaleonis.Win32.Filesystem.File.Move` and `Directory.Move`. It creates `G38DestinationTextBox1.Text` if that folder is missing, then moves the item to that folder plus `Path.GetFileName` of the source. The only option passed today is `MoveOptions.ReplaceExisting`. On success, the list path clears `G38ConditionLabel`, and the result path sets it to "■Moved■" in DeepSkyBlue.

The reason for the cross-drive failure is probably in how AlphaFS passes these options down. As I understand it, they map almost directly onto the flags of the Win32 move call. Without the copy-allowed flag, that call only renames within a single volume and refuses a destination on another one. ReplaceExisting controls overwriting and does nothing about crossing volumes. The fix I want is to OR in `MoveOptions.CopyAllowed` next to `ReplaceExisting` at every call. Then a move between volumes falls back to copy-then-delete, and a move on the same volume is still a cheap rename.

I'm choosing this over doing the work myself, such as calling `File.Copy` then `File.Delete`, or writing a recursive directory copy. The existing code already trusts AlphaFS for long paths and replacement, and adding one flag keeps each call's structure unchanged. A manual fallback would mean catching the specific error, working out which volume each path is on, and repeating that logic in every window. Keeping the `File.Exists` / `Directory.Exists` split as it is also means I don't have to touch the label or list handling around the calls.

Directories worry me most. The plain Win32 move can't carry a directory across volumes even with copy allowed. I believe AlphaFS's `Directory.Move` handles that case itself by copying the tree and then deleting the source, but I still need to check that in the library version we ship. With `ReplaceExisting` set, a file already at the target is overwritten. How a folder that already exists at the target gets merged or replaced also needs a look. A cross-volume move is slower than a rename, and for large items the UI thread waits until the copy finishes. The label updates only run after the call returns, so the status still reflects the outcome. If the copy fails partway through, the exception propagates as it does now. A half-written destination could be left behind, though the source should survive, since deletion comes after the copy.

The same move pattern appears in the G25, G08 and G06 windows, and probably in more of them. Some use unqualified `File` / `Directory` and some write `MoveOptions` without the namespace, so each edit has to keep that file's local style while adding the same flag. I'll search the project for every remaining call that passes only `ReplaceExisting`, so no window keeps the old behaviour.

Testing should pin down four cases. A file moves from one drive to another, ends up in the destination folder under its original name, and disappears from the source. A directory with nested content does the same across drives. An existing file at the destination gets replaced. A same-volume move still works and stays effectively instant. The list-driven and result-driven paths should each get one cross-volume case, since they are separate calls.